The nested ProgressWebViewClient in Jallanor.Android is a general-purpose WebView client that shows a refresh spinner, swaps in a placeholder on error, and hands some URLs off to other activities. Yet its fields and constructor parameters are all named as if it belonged to one "Scoring" screen (ScoringContext, ScoringRefreshLayout, ScoringPlaceholderView), and the fields use PascalCase, unlike the class's own _hasError. This misleads anyone reusing or reading it. Please rename these so they describe what they are and follow the class's existing field convention. Behaviour must not change.

ProgressWebViewClient keeps three private references: the Activity it uses to start external intents in ShouldOverrideUrlLoading, the SwipeRefreshLayout whose Refreshing flag it sets in OnPageStarted, OnPageFinished and OnReceivedError, and the ScrollView placeholder it shows or hides in OnPageFinished based on _hasError. None of this is specific to scoring. The names ScoringContext, ScoringRefreshLayout and ScoringPlaceholderView probably come from the first screen that used the client, and the constructor parameters carry the same prefix. The fields also break the underscore-camelCase style that _hasError already uses. ScoringContext is the worst of the three, because the object is typed as Activity, not Context, and the code calls StartActivity on it.

My plan is to rename the fields to _activity, _refreshLayout and _placeholderView, and the constructor parameters to activity, refreshLayout and placeholderView. I'll update every use inside the class. I'm keeping the explicit this. prefix so the diff stays minimal and reads like the surrounding code. I considered renaming the class or pulling it out of its nested position, but that goes beyond the naming problem and would affect callers. All three fields are private, so renaming them cannot affect anything outside the class. The public InitialLoad field and the url constructor parameter, which is still unused, stay exactly as they are.

The one outside concern is callers that pass arguments by name. If a call site uses named arguments such as scoringContext:, the parameter rename will break it. I need to search for where ProgressWebViewClient is constructed. Positional calls are unaffected, because the parameter order stays Activity, SwipeRefreshLayout, ScrollView, string.

Since this is a pure rename, the only check that matters is that behaviour is unchanged. OnPageStarted should still set Refreshing to true and clear _hasError. OnReceivedError should still stop refreshing and set _hasError. OnPageFinished should still show the placeholder and hide the WebView on error, and otherwise do the reverse and clear InitialLoad. A quick manual or instrumentation check of an error load followed by a successful reload covers all of this. A clean build confirms that no reference to the old names remains.